When a save has a bedroom level above 5, no bedroom appears in the main scene and none is added to the area list. The bedroom should load at level 5 in that case, as the other areas already do when their saved level is too high.

Right now the loop over area rows, for areaId 1, compares i.areaLv with _gameplayData._curBedroomLv first. Only inside that branch does it clamp _curBedroomLv to 5. If the saved level is 6 or more, no row matches, so the clamp never runs. AddAreaLvToList is never called for the bedroom, and the "bed" object never gets its "bedroom_" detail. The existing comment says the other areas clamp before they compare, so that is the pattern to follow.

The fix is to move the clamp above the comparison, so a level over 5 becomes 5 and then matches the level-5 row. I will drop the comment, since it describes the bug. The clamp now writes 5 back into _gameplayData, which it never does today, since no row matches a level above 5. A test should load a save with a bedroom level above 5, enter the main scene, and check that the level-5 bedroom is shown and added to the list. Saves at level 5 or below should behave exactly as before.